Three problems turn up on the commodity option pricing sheets. On the standard barrier sheet, making a call a knock-out puts the up barrier on the wrong side of the forward, and switching it to down does the same, so the call is priced as if it were a put. On the digital, butterfly and standard barrier sheets, picking a product whose currency has no rate curve stops the sheet: the contract is not loaded and nothing reprices. On the butterfly, picking a different historical vol window for a leg leaves the vol figure unchanged. All three should behave correctly, with tests to keep them that way.

The barrier handlers, ricobInOut_EditValueChanged and its sibling that works from the combo's SelectedIndex, decide call or put from the "Call/Put" row. They read `drsPayDir[0]["NGridColumn0"]`, and that is the label column, not the value. That value never equals "Call", and since anything but "Call" is treated as a put, a knock-out call gets its barrier placed the way a put's would be. The value sits in "Leg0", so both handlers should read that column, and the comment that says Call/Put comes from the label column needs correcting too. I am not changing the direction rules. With the right input, an up knock-out call should show "5%OTMS" with a barrier above the forward, and turning it down should show "5%ITMS" with a barrier below it.

The missing-curve failure has one cause that appears in three places. Each depo routine filters `selectCurves()` by `Currencies == Curreny` and then indexes element 0 with no check. If the currency, HKD in my case, has no curve, that index throws. The exception escapes the product-change handling, so the contract is never loaded and the strike is never reset. The comments even say that at least one curve must exist. One option is to add an HKD curve to the fixture or to swallow the exception higher up. But a missing curve is a data gap and not a programming error, so the right behaviour is to skip the depo write and leave the Depo row at its current value. Each of the three routines gets an early return when the filtered list is empty, and its comment should say so. Catching the exception further up would also hide real failures, so I am not doing that.

For the butterfly vol, the colVol edit path handles a per-leg historical label by writing the label into the field column and writing `Vol` into the value column. `Vol` is whatever setValue loaded earlier, so every window shows the same number. That branch should compute the vol for the chosen window with `getVol(cName)` and format it to 4 places, as the rest of the code formats vols. While working in that method I am also replacing `solveTarge.Equals("")` with `string.IsNullOrEmpty`, because a null solveTarge would throw there instead of allowing the edit.

There are some edge cases to keep in mind. With an empty curve list, the routine now does nothing at all, so a stale depo from the previous product stays on the sheet. That is the intended behaviour here, but it is worth knowing. On the butterfly, the contract and strike that matter sit on Leg1, not Leg0, so the test has to pick its column by UI type.

The tests go in the Commodity003 test class. The barrier test sets the type to "KnockOut", then sets the direction to "DN", and checks both the label and the side of the forward after each step. The curve test loops over CommodityDigitalUI, CommodityButterflyUI and CommodityStandardBarrier. For each one it inserts an HKEX market quoted in HKD, a GD future, a GD2706 code and futures data with bid 5000 and ask 5002, all through `Store.Instance.InsertRow`. It then picks GD as the product and checks two things: the contract reads GD2706, and the strike is within 2% of 5001. That needs `System.Collections.Generic` for the dictionaries and `Ats.Server` for Store.

The vol test opens the Leg1 window combo and picks item 1, then item 2, since the list is Implied followed by the product's windows, shortest first. It checks that the label shows the longer window and that the NGridColumn1 vol differs from the value shown for the short window.